Several GameMap member names are misspelled: InitialzeMap, ChangCellTag with its changtag parameter, and SideColliser. The misspellings spread to callers like GameDesignScene and GameScene, and they make the map setup code harder to search and read. Spell them correctly everywhere without changing any behavior.

GameDesignScene builds a test map. It gets or adds a GameMap component, sets the map type, and rotates the map 180 degrees around Y. It then calls TestMap.InitialzeMap(null). The comment above it names the misspelled method too. Since InitialzeMap is public, renaming it breaks every caller at compile time. So I rename it to InitializeMap and update this call, its comment, and GameScene's call on InGameMap along with the comment that mentions it. Inside GameMap I also fix ChangCellTag (now ChangeCellTag, with parameter changetag) and the doc comment that names it. SideColliser doesn't say what it does, so it becomes AddSideCollider rather than just getting its spelling fixed.

This is a pure rename, so call order and arguments stay the same. The method still runs with a null desc after the rotation. Anything that calls these methods by string, such as SendMessage or inspector-bound events, would not show up as a compile error. That still needs a project-wide search, and the same goes for any other callers of AddSideCollider. The main check is that the project compiles and the design scene still builds the map.